Two tests, one for the PDF destination folder and one for the Word source folder, each repeat the same steps to pick a folder through a menu item. Each also carries the note that Mono's folder dialog only browses the personal folder. Choosing a directory should live in one shared place with that explanation, so tests stay short and consistent.

In Directorio_destino_se_guarda_y_recibe_el_PDF, the test makes a new folder under Environment.SpecialFolder.Personal with Carpeta_nueva. It opens a Contestador answering with that folder, clicks mnuArchivo_directorio_PDF, and asserts that the only message is "Directorio registrado". The Word test in VentanaTests does the same with mnuArchivo_directorio_word, then sets Respuesta to Nothing and reuses the same Contestador to click the Word file button. Both carry a comment about Mono's dialog. I'll move the folder creation, the click and the message assertion into a Friend function in the Ayuda module. It takes the ToolStripMenuItem and returns the folder path. The Mono explanation moves into that function's doc comment.

The PDF test then just calls it and keeps checking Leer("Directorio", "Destino PDF") against the returned path. In the Word test, the later button click needs its own fresh Contestador. Before, it relied on clearing Respuesta on the shared one. I have to make sure a Contestador with no answer behaves the same as one whose Respuesta was set to Nothing. The assertions on the registry values and on the message stay as they are.